The site map picture box loads its image from a file with Image.FromStream and then closes the file stream right away. The image needs that stream for as long as it lives, so later drawing of some formats can fail. The site map image should keep displaying reliably after the file is closed.

Right now the code opens a FileStream on filename, calls Image.FromStream(fs) and assigns the result to image. It then calls fs.Close() and hands image to siteMapPictureBox. The comment already warns that FromStream requires its stream to stay open for the image's lifetime. So the picture box holds an image whose backing stream is closed, and redrawing or resizing can break for some formats. I could leave the stream open and dispose it together with the image. That means keeping the FileStream around and probably keeps the file locked.

Instead I decode inside a using block and copy the result into a new System.Drawing.Bitmap. The copy owns its own pixel data, so the temporary image is disposed and fs can close right after, as it does now. One edge case is that the copy may lose animation frames or the original pixel format, which is fine for a static site map. The comment needs updating to match. A test should load an image, confirm the file is no longer locked, and force the picture box to repaint.